CChartTemplateMgr still uses old enum member names: enuVBACompileProject.VTChart when refreshing delegates after template objects are created, and enumNotifyPriority.Other as its notify priority. The enums now use the enu-prefixed naming, so these references need to match the current definitions for the class to compile and behave consistently.

Right now CChartTemplateMgr calls goIDE.UpdateDelegates with enuVBACompileProject.VTChart right after CreateTemplateObjects(moTemplateTree, False). Separately, a Try block returns enumNotifyPriority.Other. The enum members across the codebase have been moved to enu-prefixed names: enuCompileSetups in the easy setup manager, enuPeriodDaily and similar for periodicity, enuTermShort for terms. These two references are probably stale against the current definitions. For the chart template delegate refresh I'll use enuCompileColorCharts, the compile project that covers chart templates. For the priority I'll return enuMedium.

I'm matching the renamed members rather than adding aliases on the enums, because the other callers are also moving to the new names. I still need to confirm that enuMedium really corresponds to what Other meant, since that mapping isn't obvious from the name. The surrounding Catch with FilterNativeException stays as it is. A check should pin down that, after templates load, delegates are refreshed for the chart compile project. It should also confirm the notify-priority getter returns enuMedium.